In the Nekobaa shop, tapping a coin tab changes the transit mode, but the header page stays open and does not refresh. The selected tab, its badge, and the tab's pages and list never update. Switching tabs should redo the header's setup so each coin's page, confirm, and list work.

Right now PageBase.SetTransitMode returns early whenever the page's on state doesn't change. ManagerPageBase.TransitPage's opening pass also only calls SetTransitMode for pages that are not on yet. A header that stays open across Shop_TrialCoinTop, Shop_LeagueCoinTop and similar modes therefore never reruns Start, so its tab selection and content stay stale. I'll add a virtual property on PageBase, false by default, and override it to true in the Nekobaa headers. TransitPage will then also pass the mode to open pages that opt in. In SetTransitMode, when the page is already on and stays on, Start is called again. OnChange is not called, so animations don't replay.

I'm not calling Start again for every open page, because ordinary pages probably don't expect it. When the page stays off, the early return still does nothing. The test should tap the trial and league tabs. It should check each tab's button type, that the badge is cleared, that each tab shows its own price list and point balance, and that buying through the trial confirm returns to Shop_TrialCoinTop.